The Android renderers behave unlike iOS in ways that break the song editor's toolbox. When a renderer's frame is set while it is not in a window, it is laid out right away, and it is not laid out when it is attached later. When an element is moved or resized, its children are not laid out again. A long press also still delivers raw touches (moved, ended, cancelled) to the element along with the long-press callbacks. The goal is for layout and touch delivery to match iOS, so that writing a chord and lyric into a song works end to end.

Today the frame setter assigns LayoutParameters and the pivot. If the rounded width, height, left or top differ from the current view, it calls Layout straight away, whether or not the view is attached. The rule I am going with is that only an attached renderer is laid out at once. A detached one gets laid out from its frame in OnAttachedToWindow, rounding X, Y, Right and Bottom. That way a renderer that is built and framed before it goes into the window still ends up in the right place. I could drop the immediate Layout and rely on RequestLayout instead. But the existing path lays out synchronously, and I want attached views to keep updating in the same pass.

In OnLayout the base class is called and then the child renderers are walked. Nothing asks the element to lay out its own children when its bounds change. iOS does this in layoutSubviews, so I call _element?.LayoutChildren() only when changed is true. That keeps repeated layout passes at the same size from recomputing children over and over. The null check covers a renderer that no longer has an element. Whether LayoutChildren can set child frames during OnLayout without looping probably needs a look. The unchanged-frame check in the setter should stop it from recursing.

For touches, the Move, Up and Cancel branches currently always call OnTouchesMoved, OnTouchesEnded and OnTouchesCanceled, even while IsLongPressActive. On iOS, a recognized long press cancels the view's touches. So when the long-press listener fires, I send OnTouchesCanceled at the press position before Began. After that, Move goes only to OnLongPressed with Changed. Up and Cancel skip the raw callbacks while the long press is active, but EndGestures still runs. I have to check that EndGestures still clears IsLongPressActive after the branch reads it. If it reset it before, the order would be wrong.

A test should drive the real editor the way a user does. It taps an item and checks that the toolbox targets it. It then taps the Chords, root, accidental, quality and extension labels, types a lyric, and confirms the chord. Finally it asserts the resulting title and superscript, the item text, and that the toolbox moves on to the next item.